Every window test class repeats the same setup and teardown. Each one points Curdr at the startup folder, deletes its own ini files, resets English and creates a random temp folder. The copies have started to drift from each other. I want that preparation defined once so every test starts from a clean state in the same way.

The NagaAna tests set Curdr to Application.StartupPath, call a private Cleanup and then create Dir. Cleanup deletes Nagaana.ini and NagaanaData.ini and sets English to False, and Dispose runs it again. KeyTests does the same through its own Clean. The Shikaku, deep-cut and Lslot tests inline the loop. Some copies have drifted. DrawTime uses a fixed "drawtime" folder with no Guid and deletes nothing on setup. DeepCut never resets English in Dispose. Lchar calls Dispose from the constructor and guards the delete with Directory.Exists.

I'll add two module helpers in TestHelp. Clean takes a ParamArray of file names, sets Curdr, deletes the files and resets English. NewDir builds a Guid-suffixed temp path and creates the folder. Creating the folder in the Dir initializer is safe because field initializers run before the constructor body. Dispose then deletes Dir unconditionally. File.Delete doesn't throw for missing files, so calling Clean in both places is harmless. Each class still passes its own file list. Sikakuana2 keeps its DeepMode reset.